The controller that drives the current mission is hard to follow because the members of `Mission` it uses have unclear names. Its mission number, its state and state enum, and its hooks for the menu, capture, promotion, wheel and boost screens all read as meaningless tokens. We want the mission's members to carry names that say what they are. Every place in the controller that uses them should read plainly too. The game must behave exactly as it does now: restarting, advancing and finishing a mission, and forwarding screen events to the mission, all stay the same.

Today the controller keeps a `currentMission` and talks to it through opaque members. It restarts a mission by building a new `Mission` from `qk` and `currentMission.afz + 0`, and `NextMission` does the same with `afz + 1`. `OnFinish` reads `currentMission.afx` into a `Mission.an` and returns early unless it equals `Mission.an.COMPLETE`. The menu, capture, promotion and wheel forwarders call hashed `__n…` methods on the mission, and a later method passes `b` to another hashed method. The `Mission` type is being given readable member names at the same time. So this file has to follow, or it stops compiling.

The plan is a straight rename at each call site. `afz` becomes `index`, `afx` becomes `state`, and the enum `an` becomes `State` with `COMPLETE` unchanged. The forwarded calls become `OnMenu`, `OnCapture`, `OnPromotion`, `OnWheel` and `OnBoost`. I could add aliases on `Mission` and leave this file untouched, but that keeps two names for one thing. A rename is cheap here and makes the controller self-explanatory, which is the point of the change. The controller's own methods with unclear names, like `__ne7a9eea5d1c961642bdfe63d`, are out of scope for now.

Nothing should change in behaviour. The `+ 0` restarts must still rebuild the mission at the same index. `NextMission` must still advance by exactly one, and both still call the same follow-up method afterwards. The early return in `OnFinish` must still trigger for every state other than `COMPLETE`. Any other code that touches these `Mission` members probably needs the same rename; I still need to check the rest of the project for remaining uses of the old names. A test should pin down three things. Restart keeps the index and next mission increments it by one. `OnFinish` proceeds only when the state is `COMPLETE`. Each forwarder reaches the matching mission hook.